In the top-down level's setup code, every insect is built by a helper named `Ant`, even when the creature is a fire ant, a runner, a pacer or a marshfly. The name reads as though it only makes ants. Someone adding a new top-down creature may go looking for a different helper, or think they need to write one. What the helper does has nothing to do with ants: it places any `Insect` subclass where it is put, on a body its behaviours may make solid. It should be named for that. Nothing about how the level plays should change.

In the top-down level, `Insects` builds five creatures through the generic helper `Ant<T>(string name, Vector2 position) where T : Insect`. These are the ant at `AntPost`, a fire ant, the runner, the marshfly and the pacer. The marshfly is created as a plain `Insect` and gets `insect_type_id` set to "INSECT_MARSHFLY". The fire ant uses `FireAnt_TopDown`. The helper's own comment already calls it "A top-down insect" that keeps where it is placed with no ground to find. So the name is the only thing that ties it to ants.

The problem is readability, not behaviour. A line like `Ant<Insect>("Marshfly", …)` is misleading at the call site. The type parameter and the comment both say the helper is general, and the name should say so too. I am renaming it to `TopDownInsect<T>`. That matches the comment and separates it from any ground-finding insect helper the project may have elsewhere. I considered leaving `Ant` in place and adding a second, more general helper for non-ants. That would give two identical builders and invite drift between them. The body stays exactly as it is: `Obj(name)`, then setting the transform position, and the rest is unchanged. The constraint `where T : Insect` is kept, so every existing caller still compiles with the same type argument.

The work is to update every call in `Insects`: the ant, the fire ant, the runner, the marshfly and the pacer. Their arguments and the follow-up setup stay as they are. That includes the reflection set of `spider_damage_on_touch`, the `Crawl` speeds, the `Disabled<…>` indices and the pacer's gravity and physics. The helper is `static` and has no access modifier, so it is private to this class. Even so, I still need to search the project for any other `Ant<` callers, and for any use through reflection or strings, before I trust that the rename is self-contained. I also need to make sure the new name does not clash with a type or member already called `TopDownInsect` in scope. A clash like that would make the generic calls ambiguous.

Since the scene should come out the same, the useful test is a regression check on the built level. Each of the five objects should exist under the same name ("Ant", "FireAnt", "Runner", "Marshfly", "Pacer"). Each should be at the same position, with the same component type and the same behaviours attached as before. The marshfly should still carry its type id. If there is a snapshot or scene-dump test for this level, it should pass unchanged.